Opening a crossword can fail, for example when no crossword is passed in the navigation parameters or when the server sends nothing back. Today such a failure escapes to the caller. Instead, it should be logged with the reason, and the caller should simply receive no crossword rather than crash.

GetCrossWordAndResume reads the CrosswordIndexModel from the navigation parameters under CrosswordsPageViewModel.CrosswordIndexParam, then goes on to load the crossword and its cache. When the index is null, or a later step fails, an exception probably escapes to the calling view model. That page-opening path is likely fire-and-forget, so the failure is either lost or takes the app down. I am keeping the existing body as is and moving it into a private LoadCrossWordAndResume. The public method wraps that call in a try/catch, writes "Crossword not opened: " plus the message through Logger.LogErrorAsync, and returns (null, null, false). Catching inside the service, rather than in every caller, gives one place that handles the error and keeps the signature unchanged.

Callers must already handle a null CrosswordModel. I still need to check that the crossword page view model does this instead of dereferencing it. One test should open the page with no index parameter. Another should have the server return nothing. Both should assert a null model, the false flag, and a logged error.